In the pie chart form, ticking the cancel-interactive checkbox doesn't reliably update the printing or saved setting. The handler should follow the form's own graphics init type, matching how the form sets itself up on load, so the checkbox state reaches the correct global setting.

The checkbox handler in PieChartFrm switches on ChartInput.SpInParms.GraphicsInitType, but its cases are ChartTypeNumbers values: PieChart and DiskChart go to IsPrinting, and DonutChart goes to IsSaved. That compares an init type against chart-type numbers. Which branch runs, if any, depends on whatever integers the two enums happen to share. The load path, once it is on the same enum, branches on Enums._GraphicsInitType None, PanelFrmNoData and PanelFrmData. The mosaic and contour forms are moving to that same enum in their handlers too.

So I'll write the cases against Enums._GraphicsInitType. None and PanelFrmNoData write IsPrinting, PanelFrmData writes IsSaved, and any other value still changes nothing. The comment above the Select still describes pie, disk and donut charts, so it needs a look. A test should set each init type, toggle the checkbox, and check that only the expected global changes.